The member-copying helper in Hymn.Utils is hard to read. In the field loop, `fi` is the source field and `pi` is the target field, and in the property loop `pi` is the source and `p1` the target. The same name means opposite things a few lines apart. Rename these locals so a reader can tell source from target at a glance. Behavior must not change at all.

The method walks `sourceType.GetFields()` and looks up a same-named field on `t`. It copies the value when the two `FieldType`s are equal. It then does the same for `sourceType.GetProperties()`, checking `PropertyType` and requiring `CanWrite` on the target and `CanRead` on the source before calling `SetValue` with a null index. The logic is fine, but the names work against the reader. `pi` is a target FieldInfo in the first loop and a source PropertyInfo in the second, and `p1` says nothing about its role. That makes it easy to misread which side is being read and which is written. I am renaming them to `sourceField`/`targetField` and `sourceProperty`/`targetProperty`. This is clearer than shorter variants like `src`/`dst`, and it keeps the role in the name.

This is a pure rename of locals inside each loop, so no callers or other files need to change. Each name lives only within its loop body and try block, so there is no shadowing or clash to worry about. The surrounding catch blocks probably don't refer to these locals, but I should check before finishing. Existing tests, if any, should still pass as they are. A useful test would copy an object holding a matching field, a type-mismatched field, a read-only target property and a write-only source property, and check that only the matching, readable and writable members are copied.